When the form is opened without data, pressing Cancel pushes null backup copies back into the controller. Its edit boxes also stay usable even though there is nothing to edit. Opening and cancelling without data should leave the controller untouched, and the edit controls should be disabled.

Right now, when `_ctrl.m_hasData` is false, the constructor returns early. That leaves the working and backup copies null, and the form shows designer defaults. The edit controls in `groupBox4` stay enabled, so a user can type into fields that have nothing behind them. `btnCancel_Click` always calls `_ctrl.setHstResultSoilLayer(backSoil)` and `_ctrl.setOutputWigetProperties(backParam)`. With no data that hands null to the controller, which probably overwrites or breaks its state.

I'll disable `groupBox4` in the early-return branch. That is simpler than guarding every edit handler against null copies. In Cancel, I'll push the backups only when `backSoil` is non-null. Both backups are taken together, so checking one covers `backParam` as well. `Dispose` still runs in either case. A test should open the form without data, press Cancel, and confirm that neither setter is called and that `groupBox4` is disabled. With data present, Cancel should still restore both backups.